The edge-finding helpers used by the auto-detection code have names that say nothing about what they do: "GetVertorPoint" and its numbered variants 1 and 2. Their Chinese summaries also mislead. One claims to return the four end points from a point, an angle and a side length. Another claims to return a simulated line. In fact these helpers scan a region of the grey image for the first edge that reaches ContrastValue. Anyone reading the arc and line probe code has to open each helper to learn what it does. The helpers should have descriptive names and accurate summaries, with no change in detection behaviour.

Three helpers locate edges today. GetVertorPoint takes four corner points and the byte image and returns an array of points. The calling code uses it to probe a strip. In the arc code, the inline comment calls this a 5-pixel-wide strip spanning ±2.5 along the tangent, running radially from -arceH to +arceH across the expected edge. In the straight-segment code it is a box stepped along vct from P1 or back from P2. GetVertorPoint1 has its own comment: a single-line version that walks from pts2[0] toward pts2[1] and returns the midpoint of the first 1-pixel pair whose absolute grey difference reaches ContrastValue. GetVertorPoint2 in the other file takes two points, two directions and an averaging radius temW.

None of these names describes the work. "Vertor" is unclear, and the numeric suffixes only tell the overloads apart by order. The summaries are worse than the names, because they describe something else entirely: returning four end points from a point, an angle and a side length, or returning a simulated line. That is the real cost. A reader trusts the summary and misreads p4, p5, pp1 and pp2 as geometry instead of detected edge points.

I want each name to state the shape of the region being searched, since that is what separates the three. GetStripEdgePoints searches the four-corner strip row by row. GetLineEdgePoint walks a single line and returns one point. GetBandEdgePoints is the averaged two-point band version with temW. I considered keeping the old names and only fixing the summaries. But the call sites read as GetVertorPoint(new PointF[] {...}, newByte), and the name is what a reader sees there, so fixing only the comments leaves them opaque. I am also leaving the signatures and bodies alone. Changing the return type of the single-line helper, for example, would turn a rename into a behaviour change.

Within this file there are six call sites for the strip helper. Two are in the straight-segment probes assigning p4 and p5, and four are in the two arc sections assigning pp1 and pp2. All switch to GetStripEdgePoints. The comment inside the single-line helper that says "Single-line version of GetVertorPoint" has to follow the rename, or it points at a name that no longer exists. Both summaries get rewritten to say what the methods search for and that ContrastValue is the threshold. The band helper lives in another file, probably another part of the same class given the shared namespace and private access, and it is renamed alongside.

The methods are private, so the compiler will catch any missed caller in the same type. I still need to search the project for the old names in places the compiler does not check, such as reflection lookups, logging strings or documentation. I also need to confirm that nothing else already declares methods with the new names, which would turn a clean rename into an overload clash. Calls to GetVertorPoint1 and GetVertorPoint2 elsewhere need the same check.

Since behaviour must not move, the useful test is a characterization one. I would run the public detection entry point on a synthetic image with a known step edge, once with a straight segment and once with an arc. The detected points should be identical before and after the rename. A clean build with no remaining references to the old identifiers is the other check that matters.